The decoder and encoder definitions refer to enum members under an old mix of naming styles, such as GeneralCaps.SMALL_LAST_FRAME, SampleFormats.Dbl and Sample_Rate_8000. After the enum members were renamed, these references no longer match. Every definition, including pcm_f64le, should use the current member names so the library builds consistently again.

The pcm_f64le decoder sets its general caps to GeneralCaps.SMALL_LAST_FRAME and lists SampleFormats.Dbl as its only sample format. The enums probably now use SmallLastFrame and DBL, so these references have gone stale. The sibling decoders have the same problem: pcm_f64be, the f32/f24/f16 variants (which use Flt, now FLT), mulaw and lxf. An encoder also needs updating, with Dr1 becoming DR1, Sample_Rate_8000 becoming Sr8000, Sample_Fmt_S16 becoming S16 and Channel_Layout_Mono becoming LayoutMono. I could add aliases for the old names to the enums. That would leave two spellings for one value, though, so I'll update each reference instead.

Only names change here. The values stay the same: small-last-frame caps and a double output format. The doc comments still say "Dbl" and "Flt" in prose, and it's probably worth making them match the new names. I need to search the whole project for any other old member names that are still in use. A good test is that the solution compiles, and that pcm_f64le still reports SmallLastFrame and a single DBL sample format.